The sound-mode availability checks in the settings component no longer build against the updated platform libraries and resource tables. The picture-mode enum, the TV output route enum and the sound-mode and picture-mode text keys have all been renamed, so every reference here is stale. Bring this code in line with the current names so it compiles again. The user-facing behaviour should stay as it is: a game picture mode still blocks sound mode with an explanation, and a non-TV speaker route still asks the user to switch speakers, with the same titles, buttons and messages.

Today the check reads the current picture mode from `Picture.GetCurrentPictureMode`. When the game-sound flag is set, it compares that mode against six `AVOC_VIDEO_MODE_*GAME` members of `LibavocEnum.AvocPictureModee` and shows an explanation popup if one matches. The speaker path starts `route` at `SoundRouteNone`, asks `Audio.SoundManagerGetSpeakerSelection` for the real value, and shows the speaker-unavailable message whenever the route is not `SoundRouteTvSpeaker`. The popup helpers build titles, bodies and an OK button from `ResourceSoundMode` and `ResourcePictureMode` keys written in the old upper-case style, such as `POPUP_BUTTON_OK`, `MENU_SOUND_MODE` and `POPUP_SETTING_UNAVAILABLE`.

The libraries and resource classes have moved to new names, and none of these identifiers resolve any more. The other settings files are being moved the same way: `Source.Dtv` becomes `Source.TV`, `AVOC_SEE_COLOR` becomes `AVOC_PICTURE_MODE_SEE_COLOR`, and the config and text keys become Pascal-case. So this is a rename pass. I don't want to wrap the old names in aliases or shims, because that would hide the API move and leave two vocabularies in the codebase.

The picture-mode list needs the most care because it is not a mechanical rename. The new enum uses the `AVOC_PICTURE_MODE_` prefix, and its game variants are `GAME`, `GAME_HDR`, `DOLBYVISION_HDR_GAME`, `FILMMAKER_GAME`, `HLG_FILMMAKER_GAME` and `HDR10_PLUS_GAME`. The old set had separate "Dolby HDR game" and "Dolby Vision game" entries and a plain "HLG game". The new set has a single Dolby Vision HDR game entry and adds filmmaker game variants. I'll list the six game members the new enum actually defines rather than guess a one-to-one mapping. Any mode whose name does not contain GAME must stay out of the list, or the popup would wrongly block sound mode.

The route needs a decision as well. The new `SoundTvOutputRoute` uses names like `SoundTvOutputSpeaker`, and I will start `route` at that value and compare against it. That changes one edge case. If `SoundManagerGetSpeakerSelection` leaves `route` unchanged, for example on failure, the old code treated it as "none" and showed the switch-speaker popup, while the new code treats it as TV speakers and shows nothing. It still needs a look whether the new enum has a distinct none value that would keep the old fallback. If it does not, this is a known change in behaviour to note.

The text keys map by meaning:
- OK becomes `Ok`.
- The settings-menu title becomes `SetupSoundMode`, and the sound-mode menu name becomes `SoundMode`.
- The cannot-select-standard-EQ text becomes `EqualizerUnavailable`.
- The switch-to-TV-speaker text becomes `SpeakerUnavailable`.
- The setting-unavailable text becomes `FunctionUnavailable`.
- The picture-mode menu name becomes `PictureMode`.

`ResourcePictureMode.TextType.POPUP_SOUND_MODE_IS_AVAILABLE_WHEN` and `MENU_STANDARD` keep their current names here. I should confirm they still exist in the resource class, since the picture-mode resource is otherwise being renamed. The format string still takes three arguments in the same order, so the slot layout does not change. `ContentsText` keeps its default branch that returns an empty body for undeclared cast values.

For tests, I want to cover four things:
- Each of the six new game members triggers the error popup, and a non-game mode such as the see-color mode does not.
- A route other than the TV speaker shows the speaker-unavailable message, and the TV speaker route does not.
- The three `MessageType` values map to the expected text keys, and `SoundModeUnavailable` uses the setup title while the other two use the sound-mode title.
- The failed-lookup case for the speaker route, so its new outcome is recorded.